When a scheduler has a TimeZone set, a recurrence exception date added to or removed from an appointment's RecurrenceExceptionDates after load affects a different occurrence than the same date given at load. Runtime edits should hide or restore exactly the occurrence that load-time exception dates do.

The collection-changed handler takes the first new or old item as a raw DateTime and hands it to UpdateRecurrenceExceptionDates unchanged. Exception dates supplied at load probably go through the scheduler's time-zone conversion, the same way start times do. That would explain the mismatch. In a Honolulu scheduler, ten hours behind a UTC machine, the 09:00 daily stand-up appears at 23:00 the day before. Adding 5 March at runtime then matches the wrong instance, while at load it hides the one shown on the 4th.

I will convert both the added and the old date with AppointmentHelper.ConvertTimeToAppointmentTimeZone, from TimeZoneInfo.Local to this.TimeZone, before passing them on. That way the date being removed matches the one that was stored. Doing it at the handler keeps UpdateRecurrenceExceptionDates unchanged for its other callers, though those still need a look. A test should load the exception date, remove it, and add it back, checking each time that the same displayed days (2, 3, 5, 6, 7, 8 and then 4 restored) appear.